In the identity form, clearing the Kerberos, user name, or X.509 certificate checkbox deconfigures the token info held by that box's sub-control, even when no user identity is loaded. This can fail or touch token info that was never assigned from an identity. Unchecking a box should deconfigure only when a user identity is actually present.

Each of the three checkbox handlers follows the same rule. Checking a box only enables its sub-control. Unchecking it calls Deconfigure on the token info in the sub-control (KerberosTokenInfo, UserNameTokenInfo, X509CertificateTokenInfo). The comment says UpdateControls assigns that token info from the identity. When _userIdentity is null, nothing was assigned, but the handler still reaches through the sub-control and deconfigures. That probably throws on a null property or resets leftover state. The handlers likely also fire while the form is being set up, before an identity is loaded.

The smallest fix is to add a _userIdentity null check beside the Checked test in all three handlers. That keeps the existing rule and skips only the identity-less case. I leave the enable/disable logic as it is. A test should clear each checkbox with no identity set and expect no exception and no call to Deconfigure. It should also confirm that with an identity present, clearing still deconfigures.